In the OpenAccess-enhanced entity classes, the persistent field count is written as a bare literal in several places: the slot count assignment and the registry array size. Changing the field count means editing every copy, and a missed one breaks slot lookups. The size should have one source of truth in each class.

In this class the static setup assigns OpenAccessEnhancedSlotCount = 17 and then allocates the registryFields array with a separate literal 17. The comment just above warns that all four places have to move together when a persistent field is added or removed. Two of those places sit on adjacent lines and repeat the same number. I'll size the array from OpenAccessEnhancedSlotCount so a later edit can't leave them out of step. The switch cases can't be derived this way, so the comment's warning still applies to them. The assignment has to run before the allocation, and it already does.

The same duplication appears across the other entity classes, including some OpenAccessEnhancedGetManagedFieldCount bodies that return a literal plus the inherited count. Those should use the slot count too, and any comment that lists the array size separately should be reworded. Whether this class also has a literal in GetManagedFieldCount still needs a look. A test should check that the registry length equals OpenAccessEnhancedSlotCount and that GetManagedFieldCount equals the slot count plus the inherited count.